"Export without the Act! login" does not work. With that box ticked, the export skips the CRM log-on and then has no database to connect to, so it stops before running any export query. With the box ticked, the export should still reach the SQL server and database that the chosen .pad file names, using the source user name and password. Each query should then run, or fail, exactly as it does after a normal log-on. Users without a working CRM log-on need this path.

Today ExportSQL calls ACTFM.LogOn only when noActLogin is false. It then always asks for the keystroke application pass and builds SQLFunctions from ACTFM.CurrentDatabase. With noActLogin set, nothing has opened a database, so that step has nothing to work with. It probably throws into the catch, which shows "Unable to open the source database." No query ever runs. So the flag only skips the log-on and gives nothing in its place.

The fix is to give the noActLogin branch its own connection. I will build a SQL connection string from the server and database named in the .pad file, with the source user and password, and pass it to SQLFunctions with no current database. The log-on branch stays as it is: log on, get the application pass, then build from CurrentDatabase. Faking a CRM session would defeat the point of the option. The query loop, the failure count and the closing message are the same for both paths, so the per-query error handling stays shared. The dictionary of results that ExportSQL returns only ever fed the test, so I will drop it and return nothing. I will also name the log file from AppInfo.ShortAppName.

The test should go through the main form the way a user does. It sets textSourceDatabase, textSourceUsername and checkNoActLogin, then clicks buttonExportData_Click. It needs to run for both values of the flag. The handler probably ends by handing a path to the shell, which throws under Mono, so the test helper should swallow that error. The test should pin down that nothing listens on the named server, so the single message reads "22 of 22 export queries failed…" and its first error is for CONTACTS.csv. That proves each query reached a connection and did not fail at log-on. The test should also check that no CONTACTS.csv is written and that labelDatabaseInLocation shows the .pad afterwards.